When a sampling run is canceled early, the report's mean bond angle deviation is wrong. It divides by the configured iteration count rather than by the number of conformations actually sampled. Partial runs should report correct means, not values that are too small.

The report section prints (∑Δα[i])/N for each bond angle by dividing bondAngleDeviation[i] by iterations. The sampling loop checks progressMonitor.Canceled and breaks out. The comment there says the statistics gathered so far are kept and reported. But iterations still holds the configured count. The existing comment admits this, so after a cancel every mean is scaled by the share of work actually done. Storing the real count when the loop breaks makes the existing division correct without touching the report code. Cancellation is checked after the i-th conformation has been added, so the count is i + 1.

I could instead track a separate sampled counter and divide by that in the report. But iterations seems to mean "samples taken" for reporting anyway, so overwriting it is simpler. Other uses of iterations, such as progress totals or later reruns, probably still need a look. The comment in the report changes to match. A test should cancel after k samples and check that the mean equals the sum divided by k.